On the IMAP destination page of the PST Converter Wizard, leaving the server host name empty shows a warning that just says "Test Wait", which tells the user nothing. A port that is not a number is accepted without complaint, and the connection is tried anyway with whatever port value results. When connecting or logging in fails, the IMAP session is left open. Users should get clear messages for a missing host and for a non-numeric port, and a failed attempt should not leave a session behind.

The validation block checks whether the host box c66ad8e5a0a735227e2eda964d03ba4c2 or the port box cd993666c3b2dd744839a0050545051f7 is empty. For an empty host it sets the placeholder "Test Wait", which is clearly leftover text, so I replace it with "Server Host Name cannot be empty." The port is read with int.TryParse into c56c71b16db5ee1b1c84e6c9aeb994566, but the result is thrown away. Input like "abc" therefore falls through to imap.Port with a parsed value of 0. I want to check the return value and stop there, using the same pattern the empty-field branch already follows: a warning MessageBox with the same caption, then ResetForm() and return. TryParse also fails on out-of-range input, so that case gets the same message. I'm not adding a port range check here.

When imap.Connect or imap.Login returns false, the code shows the credentials warning and resets the form, but it never disconnects. Connect can succeed even when Login then fails, so I call imap.Disconnect() before the message to close that session. I'm assuming Disconnect is harmless when Connect itself failed, though that is worth confirming. The other IMAP forms have the same "Test Wait" text, the same ignored TryParse, and similar cleanup gaps, so I fix those in the same way. A test should enter a non-numeric port and expect "Port must be a number." with no connection attempt. It should also leave the host empty and expect the new host message.